Several comments in the lead-detail view model point to other code by line number ("the check at 821", "the check at 795", "the direct path at 1406"). Those numbers no longer match where that code sits, so readers get sent to the wrong place. The comments should point to the code they mean in a way that stays correct when lines move. Behaviour must not change.

The action-button strip logic has two related checks. The first hides `Detailbtnsvisible` when both `callattempted` and `replytorespflag` are 0. The second, later on, hides the strip again and removes its padding when `servicedelivered` or `feedbackdelivered` is "1". The comments that link these two checks cite them by line number, and the numbers are wrong. The comment on the first check says "821", and the comment on the delivered check says the first check is "at 795", but the first check sits above it, near 819. The call-history comment near `SaveCallhistory` says the restype-based direct path is "at 1406", which also looks stale. Hard-coded line numbers drift with every edit, so any fresh number would go wrong again.

I am replacing the numbers with relative wording. The first check refers to "the delivered check below", and the delivered check refers to "the check above". For the direct path I will write "below", because it probably follows the relay path in this method. I still need to confirm that before settling the wording. Only comments change, so the code compiles the same and there is no behaviour to test.